Looking up a resource by id only finds items in the downloading list, so installed resources come back as null even though they exist. Separately, failures while handling a file dropped onto the view vanish without any trace. Lookups should find installed items too, and drop failures should be logged.

Right now GetResourceItem calls installFinishView.GetResourceItem(resId) and throws the result away. It then returns only downloadingView's answer, so any caller asking about an installed resource gets null. The fix is to ask downloadingView first and fall back to installFinishView when that returns null. I keep the downloading list first because an item that is still downloading probably reflects the live state better. Returning whichever is non-null avoids adding a merge rule. If an id is somehow in both lists, the downloading entry wins. If it is in neither, the result is still null, so callers must keep handling that case.

The drop handler's catch (Exception) is empty. I want to keep the behaviour of not crashing on a bad drop, but record it via Log.WriteOperationLog(ex.Message, ex), matching how nearby handlers are being changed. Unsupported extensions should stay silently ignored. Tests should pin down that an installed-only id is found and that downloading takes precedence.